The checkpoint reader carries a redundant-looking cast where it checks the record version, and it should read the same as the surrounding code. The project-wide tidy-up of needless casts and full qualification should cover it too. Behaviour for valid checkpoints must stay unchanged.

When the checkpoint is loaded, each line passes to a callback. The callback calls pulse(), then rejects the record unless the "version" number is 3 and the "scope" text matches. After that it checks that key, bundle and a 64-character metadata hash are present. The version check casts the result of JsonIo.Number to long before comparing it with 3. Elsewhere I'm removing similar clutter: System.IO.IOException becomes IOException, System.Collections.Generic.Dictionary becomes Dictionary, and Object becomes object. This cast is the same kind of noise, so I'll compare the number to 3 directly.

I still need to confirm what JsonIo.Number returns. If it is long, the cast does nothing. If it is a floating type, the cast truncates, so a value such as 3.5 passes today. Without the cast it would fail with the mismatch error, which is stricter and probably fine. A test should pin down that a version-3 record with the right scope is accepted, and that a different version or scope still throws InvalidDataException.